Several native JDB imports fail or give unreliable results. Setting the path and connecting Config look for JDB.dll in a folder that does not exist. On x86, loading the Config list and reading or writing GridData stop at an entry point that cannot be found. The log list and content getters, and adding a cluster recipe, can report success when the native call failed, because the one-byte C++ bool result is read as four bytes. Every JDB call should reach the right DLL and export on both x64 and x86, and report success or failure correctly.

Each JDB function has two extern declarations, one for x64 and one for x86. Each points at an absolute DLL path under J:/SyvaNex and gives a mangled C++ export name. Most imports use J:/SyvaNex/Library/x64 or J:/SyvaNex/Library/x86. The Set_Path and Connect_Config pairs point at J:/SyvaNex/x64/Library and J:/SyvaNex/x86/Library instead, with the two folder names swapped. Those calls cannot load the same DLL that every other call uses. I am moving them to the Library/x64 and Library/x86 paths and making the string literals verbatim so they match the other imports.

Three x86 mangled names are wrong. Get_Config_List takes a Table_Name string on the managed side, but its x86 entry point ends after the int reference and has no PBD for a const char* parameter. That name describes a two-argument function that the DLL probably does not export. The x86 Get_GridData and Set_GridData names write the struct as GridData_ItemPtr@@. Every other struct in this file is mangled with the @1@ back-reference to the SyvaNex namespace, so these names lack the namespace qualifier. I still need to check the x64 counterparts of these three functions, but none of them needs a fix here.

The bigger problem is return types. All these exports return a C++ bool (the _N after YA), which is one byte. The log getters for AlarmLog, OpLog, DataLog, ProcessLog and LotLog, along with their Name_List variants, declare int. The runtime then reads the whole 32-bit return register, and on both architectures only the low byte is defined. A false result can arrive as a nonzero int. New_ClusterRecipe declares bool with no marshalling attribute, so it is treated as a four-byte Win32 BOOL and has the same flaw.

I am handling the two groups differently on purpose. The file already has a convention, spelled out in the Set_Path doc comment: declare the result as byte, where nonzero means success. The log getters follow that convention. Switching from int to byte needs no change to how callers read the result, since byte widens to int implicitly, though I still need to look at each wrapper's comparison. New_ClusterRecipe's wrapper already consumes a bool. Adding a return MarshalAs of I1 keeps that type and fixes the width, and it avoids touching the wrapper logic.

There are edge cases. Callers should test for nonzero rather than equality with 1, because a C++ bool is normally 0 or 1 but nothing on the managed side guarantees it. Calling convention stays Cdecl everywhere, which matters on x86, where a mismatch unbalances the stack. The absolute paths still have to exist on the target machine. If some other project code calls the two misplaced DLL paths directly, that is unlikely because the externs are private, but it is worth checking.

A test should run Marshal.Prelink over every extern in both an x64 and an x86 process, so that a bad path or mangled name fails immediately rather than on first use. Against a stub or real DLL that returns false, each log getter and New_ClusterRecipe must report failure even when the upper bytes of the return register are not zero. The x86 Get_Config_List call must pass Table_Name and return the list and count for that table.